The background task code is cluttered with redundant constructs, such as explicit delegate wrappers when subscribing to `Canceled`, unnecessary casts when building a `Version`, and leftover unused locals. They add noise, trigger code-analysis suggestions and make the tasks harder to read. The code should be simplified without changing how any task behaves.

In this task, `Run` subscribes to cancellation by wrapping `OnCanceled` in a new `BackgroundTaskCanceledEventHandler`. Method group conversion produces the same delegate, so plain `taskInstance.Canceled += OnCanceled` is equivalent. When initializing `ApplicationModel`, each `PackageVersion` component is cast to `int` before it goes into `new Version(...)`. Those fields are unsigned 16-bit values that widen implicitly to `int`, so the casts do nothing. Removing them keeps the same constructor overload and the same values. The same delegate wrapper appears in the two preinstall tasks, so I want to fix them together to stay consistent.

Elsewhere I am removing similar clutter. There is an explicit generic argument on `AsAsyncOperation`, an unused `ValueSet`, an unused `response` variable from `SendResponseAsync`, and debug-only `XDocument` parsing in the tile builder. Each of these is either inferred by the compiler or never read. None of this should change behavior. A test only needs to confirm that the tasks still build, that cancellation still fires `OnCanceled`, and that the version passed to `InitializeInternal` still matches the package version.